The loot-spawning switch in TutorialManager uses throwaway local names that make it hard to read. The out-parameter vectors are called dropCorrection, dropCorrection1 and dropCorrection2, and the pickups are abbreviated to ap and hp. Nothing in those names says which loot category each variable belongs to, or what the pickup actually is. I'd like the locals in each case branch to have descriptive names that match their loot type and pickup class. Spawning behaviour must stay exactly the same. This is a readability cleanup only, so future edits to the tutorial loot code are less error-prone.

In the tutorial loot spawning, a weighted choice picks a loot type: WEAPONS, CLOTHING or CONSUMABLES. Each branch creates a pickup and drops it. The drop position comes from NormalizedPositionToWalkablePosition, fed a random normalized Vector2, with Vector3.up * 0.5f added. Each branch declares a Vector2 only so it can pass it as the out argument. The weapons branch calls it dropCorrection, clothing calls it dropCorrection1, and consumables calls it dropCorrection2. Inside consumables, a second weighted choice creates either an AmmoPickup named ap or a HealthPickup named hp.

The numbered suffixes are there because of C# scoping. All case sections of one switch share a single declaration space. That means the weapons branch's dropCorrection can't be redeclared in the clothing branch, and someone worked around that by appending digits. The result is that the names carry no meaning, and they invite mistakes like reusing the wrong variable from another branch. The two-letter pickup names are terse in the same way, next to the fully spelled weaponPickup and clothingPickup in the sibling branches.

There are other fixes the structure suggests. I could wrap each case body in braces to give it its own scope and reuse one name. Or I could hoist a single correction variable above the switch. Braces would change the indentation and layout of every branch for no real gain. Hoisting would make one variable shared across branches, which is exactly the coupling the names should avoid. Prefixing each correction with its loot category keeps the declarations where they are and makes each name unique on its merits rather than by numbering. That gives weaponDropCorrection, clothingDropCorrection and consumableDropCorrection. Spelling out ammoPickup and healthPickup matches the convention already used for weaponPickup and clothingPickup.

One detail to keep straight: both inner consumable cases, ammo and health, currently write to the same dropCorrection2. They belong to the same outer case, so they should share consumableDropCorrection rather than get separate names. That also keeps the declaration count unchanged. The weapons branch later declares a NavMeshHit ammoHit for its ammo drop. Renaming ap to ammoPickup doesn't collide with it, but I should check the hidden part of the weapons branch for any existing local named ammoPickup or healthPickup. Such a local would share the switch's declaration space and fail to compile. Beyond that, the correction values are never read after the calls in the lines I'm touching. I'll still search the method to confirm nothing else references the old names before I finish.

Nothing outside this method should need to change. These are all locals, and NormalizedPositionToWalkablePosition, the Drop signatures and the Create factories are untouched. Every argument expression keeps its form, including the random ranges, the Quaternion.Euler rotations, the 180-degree flip on weapons and the trailing false flags. Only the identifiers differ.

Testing here is mainly about confirming the build compiles. The tutorial scene should then still spawn weapons, clothing, ammo and health pickups on walkable positions as before. Since the randomness is untouched, a useful check is that a seeded run produces the same drops, rotations and positions before and after the rename.